In the purchase order action metadata, the "Days to increment" and "Previous days limit" fields are declared as true/false values. These settings are actually day counts, so users can't enter a number of days. They should accept whole-number input instead.

The field list for this purchase order action declares I_vDYSTINCR ("Days to increment") and I_vPRVDSLMT ("Previous days limit") as FieldType.Boolean. Their labels describe a number of days, and the neighbouring fields already use Amount and List types with explicit items. A boolean is therefore the wrong shape for these two. Any UI or mapping driven by this metadata probably offers a checkbox where a count belongs, and a value like 7 can't round-trip.

The fix is to retype both as FieldType.Int64 and leave their names, labels and the false flag unchanged. I'm not using List, because that would force a fixed set of choices for what is an open count. Amount is also out, since it implies currency or decimals. Nothing else in the file needs to change. Still, anything that switches on FieldType, or that stored these fields as booleans, needs a look. A test should assert that both field ids resolve to Int64 and accept an integer value.